The avatar table parsing code in the GameData namespace uses local names like `texto` and `text2` for the split pieces of the model point, second model point, fashion tag and effect point strings. These names say nothing about what the arrays hold, and the same name means different things in different blocks. `text2` is sometimes a key/resource pair and sometimes a list of tag flags. That makes the loader harder to read and review. The parsing should read clearly, with names that describe the data, and behaviour must stay exactly as it is now.

The loader walks an iterator over avatar config entries and parses several delimited string fields. For `m_strModelPoint` it checks that the value is not "0". For `m_strSecondModelPoint` it checks that the value is neither null, empty nor "0". In both cases it splits on '|' and then splits each piece on ';'. When a piece has exactly two parts, it builds an `stModelPoint` with `nKey` from `int.Parse` of the first part and `strRes` from the second, then adds it to `listMP`; anything else goes to the else branch. `m_strEffectPoint` follows the same scheme but appends into `avatar.listEffectPoint`. It is guarded by not "0" and not "". `m_strFashionTag` is split on ';' only, and each entry becomes a bool that is true when it equals "1"; the result is assigned to `avatar.fashionTags`.

Readability is the only problem. The outer array is called `texto` and the inner split is called `text2`. In the fashion tag block, `text2` is instead the entire tag list. Someone reading the code has to work out each time what the array holds, and the reuse across blocks hides the fact that two different formats are involved: a '|'-separated list of "key;res" pairs, and a flat ';'-separated flag list.

I'm limiting this to renaming locals in each block: `modelPoints` for the outer split of both model point fields, `effectPoints` for the effect field, `pointParts` for each key/res pair, and `tagTexts` for the fashion flags. The three point-parsing blocks are nearly identical, so pulling them into one helper that returns a list of `stModelPoint` is an obvious option. I'm leaving that out. Their else branches and what happens after each loop are outside what I'm looking at closely, and they may differ. The effect block also writes straight into `avatar.listEffectPoint` rather than a local list. A helper would mean checking all of that, and the request is for a purely behavioural no-op. Renames inside block scope can't change semantics, and each name is declared within its own if-block, so the same name can be reused in sibling blocks without a clash.

Edge cases stay as they are: entries where the split doesn't give exactly two parts still take the else path, and `int.Parse` still throws on a non-numeric key. The guards are not touched either, including the asymmetry where the first model point field checks only "0" while the second also checks null or empty. Nothing outside these locals refers to them, so no other file needs updating. I still need to look through the else bodies to make sure none of them refers to `texto` or `text2`, since any leftover reference would fail to compile.

A test should load a representative row with two model point pairs, a second model point value, a fashion tag string such as "1;0;1", and an effect point value. It should check that the resulting `nKey` and `strRes` values, the tag booleans and the `listEffectPoint` contents come out the same as before. A second row using "0" for each field should confirm that those blocks are still skipped.